When the MFT login lookup is cancelled or fails, the case list from an earlier successful run stays in place. If MFT is selected, stale case numbers can then show up as if they belonged to the current login. A failed or cancelled lookup should leave no cases behind.

Today ProcessLoginResultMft assigns _MftCases from e.Result only when the worker completed without cancellation or error. In every other case the field keeps whatever an earlier run stored, and the doc comment even states this. The code then goes on to check IsMftSelected, which probably reads _MftCases and shows the list. So a failed or cancelled login after a good one keeps presenting the old cases.

The simplest fix is an else branch that sets _MftCases to null, so after any completion the field reflects only this run. The doc comment has to change to say a failed call clears the list. I still need to check that whatever runs under IsMftSelected, and any other reader of _MftCases, copes with null, since that was possible before only when the result cast failed. A test should run a successful login, then a cancelled one and a failed one, and expect _MftCases to be null after each of the last two.